Several forms fail to build because their designer code points to the edit-type enum through qualified paths that no longer agree. Some use `Utils.Definitions.TEditType`, others `Utils.TEditType`, and at least one form still imports a namespace it probably no longer needs. Every form, including the emergency-contact (ICE) fields here, should compile against the one place the enum now lives and keep its current edit type: text, or float where it is set that way. The forms should also still open cleanly in the designer. Nothing the user sees should change.

Right now this form's designer code sets each ICE edit box (address, first, middle and surname, phone) to `etText` through the full path `Utils.Definitions.TEditType`. Other forms reach the same enum as `Utils.TEditType`, so the references disagree about where it lives. Probably only one of those paths resolves now, which breaks the build in whichever files use the other. The file also has a `using CommonSettings;` that I expect no longer does anything here, although it still needs a check.

I could rewrite every reference to one new fully qualified path. But that would tie the forms to the enum's exact namespace again, and the next move would bring back the same churn. The file already has `using Utils;`, so writing just `TEditType.etText` lets the import do the resolving. I'll use that short form everywhere, in both the `Utils.Definitions.TEditType` and `Utils.TEditType` variants. I'll also remove `using CommonSettings;`, because a leftover import could point at a namespace that is gone, or bring in a second `TEditType` that makes the short name ambiguous. I need to confirm nothing else in this file depends on that import. Another spot in the project has the same issue with a namespace prefix: `ima.Repository.frmChildBase` becomes `Repository.frmChildBase`, which I'll apply wherever it occurs.

The behaviour must stay the same. Each box must keep its existing `pType`, and the float field `txtQty` must stay `etFloat`, not be turned into text. When the WinForms designer regenerates code it may write qualified names again, so I'll open these forms in the designer afterwards. The test is that the whole solution builds, each form opens in the designer, and at runtime each affected field still reports the same edit type as before.